User processes fail to start when the application's install path contains spaces, for example a directory such as "/opt/my apps/K1.dll". The launcher hands the path to the runtime command unquoted, so the runtime receives a broken-up path and cannot find the assembly. Both launch paths should treat the full assembly path as one argument. Separately, the helper processes used to find and kill existing processes are never disposed, so their handles leak on every call.

Both launch methods build StartInfo.Arguments by joining ProcessArguments (the directory plus the dll name, for example /opt/k/K1.dll) and the caller's extra arguments with a single space. The command, such as dotnet, sees a path containing a space as two separate tokens, so a directory name with a space breaks startup. I'll wrap ProcessArguments in double quotes in both places, the overload that takes command and processArguments and the one that reads them from endpoint. I'll also update the example comment so it shows the quoted form. I'm not switching to ArgumentList. The extra arguments come in as one preformatted string such as "--port 9000", and splitting that string correctly would change behaviour for callers. Quoting only the path is the smallest fix. One edge case stays open: a path that itself contains a double quote would still break. I'm accepting that because it is unlikely in a deploy path.

In the kill/lookup routine, each Process p is started, waited on and read with ReadToEnd, and then simply dropped. I'll call p.Dispose() right after the output is read in both spots, so every OS handle is released before the next iteration. A test should pin down the exact Arguments string for a path with a space in it, for example "/opt/my k/K1.dll" followed by " --port 9000". It should also check that a path without spaces still launches correctly once quoted.